In the grade command that builds the TIN surface and its contours, the local variables for the contour layers and their attributes are spelled "contourn" instead of "contour". The variable that holds the remainder against the major contour interval is named `contour_mod_5`, which suggests a fixed interval of 5 even though the divisor is the configurable major increment. These names mislead anyone reading or searching the code. I want them to match the layer accessor names and describe what the values really are. Behaviour must not change.

Right now the command fetches six contour layers: minor, minor 2d, minor 2d label, major, major 2d and major 2d label. It does this through accessors such as `GetGeneratedContourMinorLayer` and stores each result in a local named `generated_contourn_...`. It then builds a matching `..._attributes` object for each layer with `CreateDefaultAttributes(..., set_generated: true)`. Those locals are used in three more places. They are passed to `DeleteObjectsByLayer` once all checks have passed. They pick the label layer in the exact-multiple test on `main.PointAtStart.Z`. They also pick the 3D and flat contour attributes further down. The accessors spell "Contour" correctly, so only the locals carry the stray "n".

The second problem is `contour_mod_5`. It holds `new decimal(base_curve.PointAtStart.Z) % (decimal)contour_increment_major`. The divisor is a variable, not the literal 5, so the name is probably left over from a time when the major interval was hard-coded. A reader could easily think the major test checks multiples of five. Calling it `contour_mod_major` states what it actually is.

I am choosing to rename the names in place and not restructure the code. The six near-identical declarations and six delete calls could be folded into a collection or a loop, and that is tempting. But the label branch and the contour branch each pick specific attribute objects by name. A loop would change the shape of the code without fixing anything the task asks for. A plain rename keeps review trivial and cannot alter which layer an object lands on. I also leave `minor_properties_contour` and `minor_properties_string` as they are. They are somewhat misnamed because they can hold the major attributes, but renaming them goes beyond the spelling fix.

The edge cases are all about completeness. Every use of every renamed local has to move together. In C#, a missed reference is a compile error, not a silent behaviour change, which makes this rename low-risk. I also need to avoid mixing up minor and major while editing. The label branch sends zero-remainder text to the major label attributes and everything else to the minor ones. The contour block switches both the 3D and flat attributes to major only when `contour_mod_major == 0`. Both conditions must stay exactly as they are, including the decimal casts. The comments there describe the exact-multiple behaviour, where any remainder, even a tiny one, sends output to minor. That behaviour has to stay the same.

Nothing outside this method should need to change. These are locals, and the layer accessors and `CreateDefaultAttributes` keep their names. I will still search the project for any other "contourn" spelling, because the same typo might appear in layer names shown to users or in other commands. I would leave any such finding for a separate change, since renaming a real layer name would affect existing documents.

For testing, a successful build is the main check. Beyond that, a regression run of the grade command should confirm that contours at exact multiples of the major increment still go to the major 3D, 2d and label layers. Contours between those multiples should still go to the minor ones. A second run should still clear the earlier output from all nine generated layers before redrawing.